Several encryption paths in the cryptography core fail today. Password-based text encryption and decryption, and session-key encryption and decryption, all build their initialization vector from a fixed ASCII string that is one byte short of a full cipher block. CMS decryption only looks for recipient certificates in the default place, so it can miss certificates the library's own store helper knows about. The wanted outcome: text and session data round-trip, and an enveloped CMS message sent to several recipients can be decrypted by any of them whose certificate and key the library's store provides.

The password routines and the session routines each set up their IV the same way, from Encoding.ASCII.GetBytes("RalriviaIsVeryG"). That string is 15 characters, so it gives a 15-byte IV, which is then passed to Core.EncryptBytes or Core.DecryptBytes. A block cipher with a 128-bit block needs a 16-byte IV. The key sizes here are 32 bytes from PasswordDeriveBytes, or whatever the session key gives, so the algorithm is probably AES, and it will either reject the IV or fail inside the helpers. That is most likely why these round trips break. The direct fix is to make the string exactly one block long, "RalriviaIsVeryGo", in all four places. Encrypt and decrypt must change together or they stop agreeing with each other. I don't pad or resize inside EncryptBytes, because that would hide a wrong length from every other caller.

If these paths always failed, no stored ciphertext depends on the 15-byte form. That is still worth a check, in case some wrapper padded the IV quietly. Pulling the literal into one shared value would remove the duplication. I keep the change small for now, though, and leave the four copies as they are, since the bug is only the byte count.

For CMS envelopes, env.Decrypt() with no arguments lets the framework search its default certificate stores. The library already goes through StoreHelper to find certificates, and the tests reset state with Stores.Clear(). So decryption should be given StoreHelper.StoreGetMyCertificates() explicitly. That way it searches the same set of "my" certificates the rest of the library uses. I still need to confirm that this collection includes the private keys, otherwise Decrypt will not find a usable recipient.

Tests should cover password encryption then decryption of a text and get the original back, and the same for session encrypt and decrypt. They should also cover a CMS envelope encrypted to two recipients, where either one decrypts it when only that recipient's certificate is in the store. A signed-message round trip is a useful regression check, since it shares this part of the code.